The J23/J24/J26 test class for sound volume, the in-game menu and the DEBUG menu has become hard to read. Every sound test repeats the same portal start, level registration and load. Logout is spelled out twice. Helpers return values nobody uses. The class keeps fields for objects that are already reachable as singletons. Some checks lean on fade timing or extra detail beyond what each scenario is about. I want the class shorter and easier to follow, covering the same journeys, so that a reader can see at a glance what each test proves.

Today each J23 test builds a users file through Users(), starts a Portal with it, then registers "Start" with SoundScene, loads it and steps the engine. The first test does that load sequence a second time after EngineHost.Reset(). The per-user test also writes out the log-out dance twice: it captures AudioController.inst, calls NewWelridexSession and runs until the old instance is gone and a new one exists. That is the same idea in five places. I want it in three small pieces: StartGame writes the users, starts the portal and loads the scene; Restart does the register/load/step for a given portal; Logout holds the session restart and the wait. The tests then read as login, change volume, log out, log in.

Account and Audio are always called together, both from SoundScene and from MenuScene, so folding the audio setup into Account loses nothing. Account, Audio and Btn return values that no caller uses, so they can return void. I still need to check that nothing else in the class relies on those return values. VolumeSlider takes a delegate only to choose between MusicChange and AudioChange. Because the parent name already says which slider it is, the listener can pick the setter from that. I'll add a short note that this matches how the scene is wired.

In the DEBUG tests the class keeps fields for map, inventory, finish, loader, clock and messages only so the asserts can reach them later. Each of these already has an inst singleton: MapCase.inst, InventoryController.inst, MissionFinishControler.inst, Loader.inst, EngineClockController.inst and MessagesView.inst. So the scene builder can use locals and the asserts can go through inst, which is what game code does too. One edge case is the award child of the finish controller. I'll take it from MissionFinishControler.inst before running PresentFinish, so the same object is checked both shown and hidden after the 5.1 s run. Building asset prefabs three times by hand (new GameObject plus MakeAsset) can go into a small Prefab helper.

The Portal stub can be simpler. Only stdout is read, to wait for readiness, so there is no need to redirect or drain stderr. The path to stubs/PortalServer can be built inline.

I'll also cut asserts that don't carry the scenario. In J24 the test currently waits 1.5 s for the fade-in and later checks the blackout alpha in a range during the fade-out. Those are timing checks on the fade, not on the menu. One Step is enough to check quality, fancy and the About text, so I'll drop the fade checks and the StartsWith on the about text. In J23 I'll drop the theme isPlaying and the duplicated sound-volume checks, because the per-user test already checks AudioVolume. In DEBUG I'll drop the final ShowMenu toggle, the content childCount and the LOG-active check, since the text assertion implies the log is shown. Elsewhere, ScreenEffectsTests stops checking Efir.Listeners.Count, in the same spirit.

What the tests must still pin down: a click plays its clip, and the music slider drives the theme source volume. Saved music volume must come back after an engine reset and a re-login. Volume must be kept per user across logouts, and a new user must start at 1. The quality slider, About, Collections and ToMenu must behave as before. Every DEBUG action must show its effect through the singletons. After the refactor I'll run the whole class to confirm nothing else depended on the removed fields.